The template tags no longer build against the current Meta libraries. The FendeVo.Modules namespace no longer resolves, DisplayStyle.Listtable is not available, and the descending sort value is no longer DESC. The tag classes need to compile again while keeping their existing channel listing and sorting behaviour.

This tag reads the contenttype attribute and fetches the child channels under channelId using DisplayStyle.Listtable. It then builds a SortOrder from a list of sort entries. Any entry that ends in "desc", in any case, loses its last four characters and is added with SortOrderType.DESC. The file also imports FendeVo.Modules, which nothing here seems to need any more. The library API has moved on: the display filter is now called DisplayStyle.Visible and the descending value is SortOrderType.Descending. So I map each old name to its current equivalent rather than writing local constants or a shim.

The same renames affect the sibling tag files. That means the Listtable calls in the channel, nested-channel and special listings, the DESC and Desc sort values, the stale Modules usings, and the partially qualified Web.Common names in the product tag. I still need to confirm that Visible filters the same set of channels that Listtable did. A test should check that "namedesc" sorts descending on "name" and that the visible children are returned.